The pairing code that the workstation and the main computer both show, and that a person compares before approving, is only six digits. That is too short to reliably tell two keys apart. The code should be longer but still easy to read aloud and compare.

Today MakeFingerprint in LanClientPairing hashes the workstation's key with SHA-256, reads the first four bytes big-endian, reduces the value modulo one million, and pads it to six digits with D6. Six digits leave very little room. Two different keys can plausibly end up with the same code within the time a pairing takes, so a matching code proves little. I want eighteen digits. I'll take three four-byte windows of the same hash, at offsets 0, 4 and 8. Each window goes through the same modulo and D6 step, and the three groups are joined with spaces. Reusing the existing per-group rule keeps the padding behaviour and the worked examples in the doc comment valid. The spaces keep the longer code readable on both screens. The class summary also needs to change from "six-digit" to "eighteen-digit".

The LanPairingTests helper Code currently pulls six digits after "PAIRING CODE:". It needs to match three space-separated groups of six instead. The length check becomes 20: eighteen digits plus two spaces. The test should still require that the client's window and the server's prompt show exactly the same code.